The phone test host can only rewrite the app's settings file between restarts. New tests for deal detail, favourites, sending and pinned tiles also need to edit the local database file before the next start and check other files the app writes to its isolated store, such as the downloaded deal image and tile images.

Right now `EditSettings` searches the data directory recursively for a file literally named `__ApplicationSettings`, loads it as XML, runs the caller's edit and saves it back. That only works for that one name. The deal tests need to alter the `favItem` table in `ToDo.sdf` (treated here as XML) and to read `TempJPEG.jpg` and a file under `Shared/ShellContent/Tiles`. Searching by file name doesn't work for those, since the tile path has subfolders. So I'll locate the `AppFiles` directory on every lookup, expecting exactly one via `Single`, and resolve names relative to it. That gives a public `StoreFile` for reads plus a general `Edit(name, action)` that loads, edits and saves.

The existing settings test switches to `Edit("__ApplicationSettings", …)`. This assumes the settings file sits directly in `AppFiles`, which probably holds and still needs a look. The tile check uses forward slashes, so the app's tile directory code changes from backslash paths to `Shared/ShellContent/Tiles` to match. Tests should pin down that an edited database row survives a restart and that the stored image begins with the PNG signature.